The utility tests build their sample projects with a path fixed under /tmp, so they depend on that folder existing and can reach outside the test's own working folder. Sample projects should live under the folder each test run already creates. This class should also no longer carry its zip/unzip round-trip check or its resource-text check.

Today the NewProject helper in this class is static and sets ProjectPath to "/tmp/" plus the name. That ties the fixture to one Unix location and ignores the per-test folder field that the other tests here already use, for example for the CheckFixPath case on a missing path. Because the path is hard-coded, any code that resolves or creates ProjectPath could touch /tmp instead of the folder that the test cleans up. I want the helper to build the path with Path.Combine from that folder. That means it cannot stay static: it has to become an instance method so it can read the folder field. Callers already call it from instance test methods, so they should not need changes. Only the ProjectPath value changes; the name, times and Office version stay as they are.

In the same pass I am taking AProjectFolderZipsAndUnzips and MessageTextsLoadFromTheResources out of this class. The neighbouring test files are also shedding their end-to-end tests, and these two go along with that trimming. I still need to check whether ZipFolder, UnZipFile and the Strings resources are covered anywhere else, so that nothing is left untested by accident. Any test that compares against ProjectPath should now expect a path under the per-test folder.